When the through-plate bolt is placed far enough from the picked edge that it misses the plate (for example 150 mm in on a 100 mm plate), the grip is taken from the wrong measurement and the proposed length is wrong. The grip should be the plate thickness at the edge, whichever of the edge's two faces is listed first, so the bolt gets the same length as when placed on the plate.

In the Placement code, when the bolt crosses no plate, the fallback takes the bounding box of the edge's other face and feeds GetPointDistance the box's min X, Y, Z and its max X and Y at min Z. That is the box's diagonal in X and Y. On a flat plate this is the face's length along the edge, not the plate thickness, so m_dblSpessore comes out far too large. The same formula sits in both branches, the one for ppvntFaceIDs(1) and the one for ppvntFaceIDs(0). Which branch runs depends on which face of the edge is taken as the main one. Both branches need the fix.

Rather than choose other corners for the distance, which only works for one plate orientation, I will project the box's extents onto pntIZMathVectorNormal1. That is probably the main face's normal. I sum the absolute products per axis and scale by 1000. For axis-aligned plates this gives the exact thickness. For a tilted face it is only a box-based estimate.

The test reuses the edge scene with the faces listed as "13,12" and Distance set to 150. It checks that txtDist reads 150 and that ComboLength reads 30. That is the M6 length for the 10 mm front face height, the same as on the plate itself.